On the KPI performance by team member screen, loading the summary grid and the team member grid does not work as intended. After the fetched data gets its status columns, the code that reads and updates each grid (its error data, dirty flag and refresh) resolves against the fetched table instead of the grid. It depends on project settings whether this fails at build time or at run time. The grids should load the fetched rows and merge any saved error rows back in. They should set the error button and dirty state correctly, clear the merged error data, and refresh with the fetched table.

Each grid block sits inside an outer With that probably targets _cfg.Fields, since the line setting RuntimePermissionType through a leading dot reaches the grid. Inside it, a second With opens on the cached DataTable from the grid's _DATA.CacheItem.Data. That inner With adds the status columns, including the error flag and error text with default values. It then checks .Project_DIRKPIPerformanceByTeamMemberSummaryGrid.ErrorData, loops over its rows, picks Hidden or Disabled for COLUMN_ERRORBUTTON, sets IsDirty, clears ErrorData and calls RefreshGrid(.Data). The team member grid block follows the same pattern.

The cause is how VB binds a leading dot. It always refers to the innermost With, so inside the table's With every .Project_...Grid and .Data is a member lookup on the DataTable. A DataTable has no such members. With Option Strict on this does not compile. With late binding it probably throws a missing-member error the first time the block runs. The summary grid's comments describe the intended flow: restoring error rows, keeping the grid dirty while errors were restored, and clearing ErrorData so a later refresh does not merge them again. None of that can happen while the references point at the table. The same mistake exists in the drill-down code in BusinessLogic, where .ProjectQuality_..._Columns inside a New SpawnParameters With {...} initializer binds to the SpawnParameters object. I will qualify those with Fields as well.

I want the smallest change that keeps the table-centred body readable. The inner With is still useful, because .Columns.Add and the other table calls read well against it. So I keep it. I give the table a name first: summaryData in one block and memberData in the other, both typed as DataTable. Every grid reference inside the With I write in full as _cfg.Fields.Project_...Grid. There is no syntax to reach the outer With from inside the inner one. The alternative is to close the table With before the grid code, or to swap the nesting. Either would mean splitting the merge logic, which mixes table and grid work inside the ErrorData branch and its loop, or rewriting every table call. RefreshGrid then gets the named local instead of .Data. The Fields.Project_..._Columns.COLUMN_ERRORBUTTON references already name Fields directly and bind correctly, so they stay as they are.

Some edge cases need care. When ErrorData is Nothing, the button must be Disabled and IsDirty False. When every error row is skipped, ErrorData.Rows.Count is not greater than skippedRows.Count, so the button is Disabled, but IsDirty stays True. ErrorData must be set to Nothing in both branches. The loop bodies are long, and I still need to read them to check that no other leading-dot reference inside them means the grid rather than the table.

Beyond this file and the BusinessLogic initializers, I should search other generated screens for the same pattern. That means a With on CacheItem.Data, or an object initializer, wrapping dot references to fields members.

A test should load the screen with no error data and check that IsDirty is False and the error button is Disabled. It should load again with error rows whose TeamRoleID or ProjectID match fetched rows and check Hidden, IsDirty True and ErrorData cleared. A third case should use only unmatched error rows and expect Disabled with IsDirty still True. In each case the grid should receive the fetched table carrying the added status columns.